The test host's fake renderer answers focus requests entry by entry, so focusing one entry never unfocuses the others and several can report IsFocused at once. Page-level tests that check where a scan moves focus need the real rule: one focused entry at a time.

Today ActAsRenderer hooks FocusChangeRequested on every Entry that Find returns. Each handler sets only its own entry's IsFocused to e.Focus, through IsFocusedProperty. When a scan moves focus from the item field to the bin field, the item entry stays focused. A test then cannot tell where focus really sits, or whether it moved away from the bin. IsFocused is a read-only bindable property, so the renderer-side write should probably go through IsFocusedPropertyKey rather than the public property.

I will take the entries into a list once, because Find is probably lazy. Every handler then shares the same set. On any request, each entry in that set gets IsFocused set to true only if it is the requesting entry and the request is a focus. All the others are cleared. e.Result stays true as before. Entries added after the call are still not wired. A test should build a page with two form fields, focus the first, and scan. It should then check that the second entry is focused. After the next scan moves focus on, it should check that the second entry is no longer focused.